When a reading is picked from the wind history list and its bearing is retyped in the box, the stored history entry changes at once, even though nothing was applied. Edits should stay pending until applied, so that browsing and typing never silently rewrite recorded wind readings.

When a history entry is selected, the handler moves the track to that entry's time and then assigns the list entry itself, lWe, to mWindEntry. The code's own comment admits this: mWindEntry holds the entry, not a copy. Every later edit that writes the bearing from mTbBearing into mWindEntry therefore changes the stored reading directly. The field's doc comment says the working copy is otherwise a clone of the current wind, so the history path is the odd one out.

The smallest fix is to assign lWe.Clone() there, the same way the current wind is handled. I'll reword both comments to say it is a copy. The Delete-button logic presumably finds the entry to delete by something other than reference identity, which still needs a look. A test should set a wind, open the plot's popup, select index 1, check the box shows "45", type "90", and assert that ListWindEntries()[1].Bearing is still 45.